Many business-model files import the common business rules and the get-value-from-table helper as ordinary namespaces. These helpers are probably now single static classes, so those imports no longer give access to their members and the library fails to build. The same files also carry a lot of stale imports, including some for namespaces that may be gone. The library should compile against the reshaped helpers with the rule and lookup calls behaving exactly as before, and each file should import only what it uses.

Today this advanced-invoice model imports Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule and Beldelin.PromotionalOffice.Library.Helpers.Commands.GetValueFromTableCommand as namespaces. If CommonRule and GetValueFromTableCommand are static classes rather than namespaces, a plain using directive on them is invalid. Unqualified calls to their rules and lookup methods then stop resolving. A using static directive is the smallest fix. It keeps every call site unchanged, where the alternative is qualifying each use with the class name in this file and the others.

While touching the header I also drop imports that look unused here: Library.Enums, Models.CalculatorManagement, Module.Lexikon.Interfaces, Module.Report.Interfaces, SearchModels.IndentBaseSearch and SearchModels.AdvancedInvoice. The compiler is the real check. If a type from one of them is still referenced, the build will say so and that import goes back.

A few edge cases need care. A static import exposes only static members and nested types, so anything that lived as a separate type in the old namespace has to be nested in the class now. Otherwise those references need their own fix. Static imports can also clash with same-named members of the model classes. Members of the enclosing type take precedence, so a name collision could quietly bind to the wrong method, and that still needs a look. The other consumers get the same treatment, and one stray PromotionalOffice.Common import becomes the fully qualified Beldelin.PromotionalOffice.Common. The main test is a clean build of the library. Beyond that, existing rule and validation tests on these models should pass unchanged, confirming that the same rules still bind.